Reward-ad analytics are wrong: every completed rewarded ad gets reported to the server as coming from the same ad platform, whichever network actually served it. The reports should carry the platform that really delivered each ad, so per-network revenue and fill stats can be trusted.

In ItemShopUI's success callback, after the reward message is sent, I call EZNetworkUtil.Instance.PostAD with 100 + dataC.ID as the first argument. I also pass a hard-coded 1 as the second argument. The callback already receives plf, which is the platform of the ad that just finished, and that value is simply dropped. The second PostAD argument is probably the platform slot. The fix is to pass plf there instead of the literal 1. I leave the other arguments (1, 0, "", 1) as they are, because I have no evidence they are wrong.

The same hard-coded 1 shows up in the other IRewardAdCallBack implementers: ItemRecruitUI, Canvas_ADUi, Canvas_offlineUI, and both branches of Canvas_popupUI. I change all of them together so the reporting stays consistent. I still need to check how the SDK layer fills in plf, and whether the server expects the same numbering. A test should trigger WatchSuccess with a non-1 plf and assert that PostAD receives that value.